Each walker wave is spawned in two passes: every zombie name is parsed into a temporary list, then that list is walked to instantiate and place them. A type name is parsed again for every zombie, even when an entry has a large count, and the list exists only to be read once and searched for a Boomer. I want waves to spawn in one pass over the wave's spawn entries. Placement, ordering, zombie setup and the choice of spawn sound must stay exactly as they are now, so level designers see no difference.

Right now SpawnNextWave advances waveIdx and loops over waves[waveIdx].zombies. For each unit of spawn.count it runs System.Enum.Parse on spawn.zombie and adds the result to a List<ZCZombie>. A second loop then takes each index i, picks spawnPoints[i % spawnPoints.Length] and instantiates the resource named by Prop.Ins.GetResourceName. It puts the zombie at the point offset backward by spawnSpacing times i / spawnPoints.Length, calls Controller.Ins.SetZombieInfo, and adds it to aliveZombies. Finally wave.Contains(ZCZombie.Boomer) picks the spawn sound.

I'll parse the type once per spawn entry and do the instantiation inside the inner count loop. A running index i, declared outside both loops and incremented alongside n, takes the place of the list index. The index has to keep counting across entries and must not reset per entry. Otherwise zombies from different entries would stack on the same point at the same depth instead of queuing behind one another. A hasBoomer flag, ORed in per entry, replaces the Contains search. I'm not going to keep the list and merely cache the parse. The list has no other use, and dropping it removes an allocation per wave.

One edge case: the flag is set when an entry names Boomer even if its count is 0, whereas the list check would not fire. That probably never occurs in the map data, but it still needs a look. An empty spawnPoints array fails on the modulo either way. In BaseZombie, zombieName is resolved in Awake, which runs during Instantiate, so I'm moving that lookup to Start. A test should spawn a mixed wave with more zombies than points. It should check each zombie's position and type against the old ordering, and check that a wave with a Boomer plays ZombieSpawnBoomer.